The weaning-load-by-tag form has several related faults. If more than one copy of the form is open, an animal added in one copy can land in the list of whichever copy was opened last. When the establishment has no parameters configured, the search-criterion box stays empty and searching for an animal fails at once instead of finding anything. After the identifier is edited or a search finds nothing, the Add and animal-record buttons can stay enabled for a previously found animal. Each form should keep its own list, search with an empty criterion, and never offer to add a stale animal.

Right now `_listalistaEntidades` is static. Every constructor overwrites it, so all open instances of the form share one reference and write into the list passed to the most recent one. The comment on the field already states this. Making it an instance field gives each form the list its own constructor received. Any static access to the field elsewhere would stop compiling, so I still need to check that nothing reaches it through the type name.

In `BuscarAnimal`, `int.Parse(sleCriterio.EditValue.ToString())` throws when `EditValue` is null and fails to parse an empty string. The setup code fills `sleCriterio` only when `ParametrosEstablecimiento` has entries, so an establishment with no parameters cannot search at all. The code already treats any value other than 1, 2 or 3 as "try RP, electronic ID and traceability in order." I will map null or empty to 0, which sends it down that existing path. I prefer this to forcing a default into `sleCriterio` during setup, because it needs no new fallback logic. A non-numeric string would still throw, but the lookup should only hold numbers, so I am not adding TryParse here. I will also update the comment near the parameter setup, which still says `BuscarAnimal` needs a value.

The stale-animal problem comes from `bovino`. It keeps the last found animal while the user types a new identifier into `teRP`, and `sbAgregar` stays enabled. Clearing `bovino` and disabling `sbAgregar` in `teRP_EditValueChanged` means a changed identifier always needs a new search before anything can be added. `BuscarAnimal` probably writes `teRP` itself, for example when it normalizes the text, and that would fire this handler. I need to confirm it runs before the point where the search enables the button again. Otherwise a successful search would disable its own button. In the not-found branch, `bovino` is already null, so I only need to disable `sbAgregar` and `bbiFichaAnimal` so the record button doesn't point at the old animal.

Tests should cover four cases. First, two open forms each add only to their own list. Second, a search with an empty `sleCriterio` finds an animal by any of the three identifiers. Third, editing `teRP` after a hit disables Add. Fourth, a failed search leaves both Add and the animal-record button disabled.